The crack-check report code for the beam still has leftover clutter. The short-term moment RMS is built from XMG and 0.4 times XML with a needless double cast. It should read cleanly so the formula is easy to check against the design code, with the computed values unchanged.

The short-term combination RMS adds XMG to 0.4 times XML, and the product is wrapped in an explicit (double) cast. 0.4 is a double literal, so the multiplication already yields a double whenever XML is a numeric type other than decimal. The cast only adds noise and makes the formula look as if a type conversion matters there. Removing the cast and the extra parentheses leaves the same expression, RMS = XMG + 0.4 * XML. Evaluation order stays the same and the result is bit-identical. The report lines written through aSw just after it do not change. I should confirm that XML is declared as a double or another numeric type, which it probably is.

Other files get similar tidying, so I keep each edit purely cosmetic. A test should pin RMS and the formatted report output to their current values for a sample XMG and XML.